When an agent has two or more equipped items that give, or augment, the same skill, unequipping one of them takes the skill away completely. The agent loses it even though another item still provides it. After an unequip, the agent should keep every skill that its remaining equipment still grants or augments, so that swapping gear does not silently strip abilities.

In the unequip path, the code goes through the removed item's bonus skill entries. For each matching skill it removes it from SkillGivenFromEquipment, or from SkillAugmentedFromEquipment, and then broadcasts AGENT_SKILL_UPDATE. Nothing in that path checks whether some other equipped item also carries the same skill. Two items granting the same skill id therefore share one entry, and removing one item drops the skill for both.

The lightest fix stays inside the removal branch. After removing the entry, I search the other slots in EquippedItemArray, skipping the item being unequipped. Each slot's Item is cast to CharacteristicContainerEquipable, and I scan its DCharacteristic BonusSkillList for an entry with the same Type and the same BonusSkill.Id. If one exists, I add that item's DSkill back to the right list. I match on Type as well as id, so that a "given" skill is not restored from an item that only augments it.

Other options would be reference counting or rebuilding both lists from all equipment. Either would touch more code, so I keep the change local. Edge cases are a null EquippedItemArray, empty slots, and slots holding items that are not characteristic containers, and all of these are skipped. The broadcast stays as it is, so listeners probably re-read the skill.

A test should equip two items that give the same skill and unequip one; the skill must still be there. After unequipping the second item, it must be gone. The same two checks should be run for augmented skills.